When I press the "+" next to stamina on the main HUD, the buy window opens and the purchase goes out, but the window never hears back about it. The server's reply reaches the client, yet nothing downstream reacts to it. I want a completed stamina purchase to reach the buy window and the HUD. The success tip should show, the HUD should show the new stamina, and the buy window's remaining-purchases count should update. An end-to-end test should cover this flow.

The buy window listens for WndMsgID.WND_MSG_ROLE_BUYCOINRES, which is hardcoded to 33205. According to the comment I'm adding, PlayerProxy forwards the server's consumable-buy reply under the network id NET_ID_DEFINE.ID.AckBuyConsumable, so the window keeps waiting on a number that is probably never sent. The simplest fix is to define the window message as that network id, cast to int, rather than change how the proxy forwards. That keeps a single source of truth. It is worth checking that no other message constant in WndMsgID lands on the same value as AckBuyConsumable, because a collision would route the reply to the wrong listener.

To prove it end to end, I'm adding a HudJobTests class in the existing "client" collection, using LoggedInClientFixture. The main window opens before the recruit info arrives, so the test closes and reopens MainSceneWnd to make sure its buttons are bound. It then clicks OnClickAddStaminaBtn and waits for CoinBuyUseTipsWndComponent. It checks that the one-buy label reads "[b]120".

Next it clicks OnClickBuy while listening for SHOW_ERRORCODESTRINGTIPS. It waits until playerBaseInfo.stamina reaches 220 and then asserts three things. The last tip equals the ErrorCode0019 text filled with 120. The HUD stamina text contains "220". The buy window's limit label reads the ErrorCode0016 text plus "2/3". That last assertion is the one that fails if the reply never reaches the window. The stamina numbers assume the fixture's starting state, so the test should call BackToCity first.